The weapon loadout can only be reached from the main menu's hangar screen. Once a player is in a battle there is no way to see or change their mech and weapons before spawning. The battle HUD should get a loadout panel that works like the menu's: a slot for each weapon kind (melee, pistol, auto, grenade), a weapon picker with its info rows and buy button, a button on the HUD that opens it, and a spawn button. It should start hidden. The menu's loadout page must keep working exactly as it does now.

Right now the menu-screen setup method in the `Levels` partial class builds the loadout page inline. It finds `SetupWeapons` as the child "Loadout" under `screen`. It then walks a small dictionary that pairs each `ESlotType` with its `EWeaponSlotType`. For each pair it finds the matching `WeaponSlot` under `m_slotRoot`, sets both slot types, and adds a `Button` wired to `OnPressChange`. After the slots it wires the picker. `m_selectBtn` calls both `OnPressClose` and the loadout's `OnCloseChangeSlotDlg`. The info view's buy button calls `OnPressTryBuy`. `m_itemPref` is swapped for its prefab. `m_params` is filled with one `ParamInfo` per `EParamType`, each pointing at the child `Text` of that name. All of this sits in the middle of the screen method, so nothing else can use it.

The battle level needs the same panel under `rules.m_canvas`, and the wiring would be identical. I could copy the block into the battle setup, but then two copies of the slot table and the picker wiring would drift apart the first time a slot kind or a param row changes. Instead I'll move the block into a static helper on `Levels` that takes the parent as a plain `Component` and returns the `SetupWeapons`. The menu passes `screen` and the battle passes `rules.m_canvas`. `Levels` is a partial class, so the battle file can call the helper directly.

The helper has to do only what is common to both callers. The "BuyWeaponsBtn" on `m_mainPage` belongs to the menu, so it stays in the menu method and uses the returned `loadout`. Hiding also stays with each caller: the menu still passes `loadout` to its big `Hide` call at the end, and the battle level hides its own copy next to the map. The helper must not touch `m_selectCharScreen`. In battle there is no hangar behind the panel, so the battle caller will replace that reference with null, and the helper shouldn't assume a character screen exists. Returning the instance lets the battle side add its spawn button on `m_buttonsPanel` (wired to `OnPressSpawn`) and a "LoadoutBtn" on `m_inGameGui` that opens the panel.

There are a few edge cases. Each call finds its objects under a different parent, so the listeners land on separate instances, and calling the helper twice in one process shouldn't double-wire anything. `Prefab<WeaponsListItem>` runs once per call on that loadout's own `m_itemPref`. I still need to check that `Prefab` behaves well when it is called on a second hierarchy. The `m_params` query enumerates `EParamType` each time, so both panels stay in step with the enum. Changing the parameter type from the concrete screen to `Component` only matters if `Child` accepts a `Component`, which the menu call already relies on.

Other parts of this work sit outside the helper. The battle connection currently clears every item on disconnect. Now that the level tears down first and its views release the items, that clearing needs to go. Foreign units' label emoji cloud should start hidden as its prefab has it. Neither affects the helper itself.

A test should build both levels and check the following. Under each parent, the loadout has four slots whose `m_slotType` and `m_weaponSlotType` match the pairs, each with a `Button` bound to `OnPressChange`. The picker's select button carries both close listeners. `m_params` has one entry per `EParamType`, each pointing at the right `Text`. Both loadouts start hidden. In the menu, "BuyWeaponsBtn" still opens the loadout. In battle, "LoadoutBtn" opens it and `m_selectCharScreen` is null.